When a packed-format frame, such as BayerRG12Packed, is converted to BGR8, the conversion ignores the interpolation type the caller asks for and uses whatever the converter already holds. Packed frames should honour the requested interpolation, so their colour output matches the caller's choice and is predictable.

In the branch for formats where ImageHelper.GX_PIXEL_IS_PACKED is true, the code sets the converter's output to GX_PIXEL_FORMAT_BGR8 through DxImageFormatConvertSetOutputPixelFormat. It then sizes the input and output buffers and converts. It never passes emConvertType to m_hImgFormatConvert, so the interpolation comes from the converter's default or from whatever earlier call last set it. That makes results depend on call history. The other branches probably already set it; I should check that they do, so the packed path behaves the same way.

The fix is one more call right after the output format is set: DxImageFormatConvertSetInterpolationType with emConvertType, wrapped in ErrorHelper.CheckDxErrorCode like its neighbours. It has to come before the conversion runs, and placing it next to the output-format setting keeps the converter's setup in one spot. A test should convert a BayerRG12Packed frame with two different interpolation types and check each result against the conversion rules in stubs/dximageproc.